Rules that mention a named item, such as "level 2 + limit <", are rejected at parse time with "Unrecognized token", because the parser has no handling for item tokens. They should parse, pretty-print with the item names in place, and list those names as referenced items, so callers can find out which items a rule needs and fetch them.

Today the parser's switch over token types handles the binary-operator case by popping two rules and building a BinaryExpression, but it has no case for TokenType.Item. Item tokens fall to the default branch and throw ArgumentException. That is why "2 level +" fails, and the existing test even asserts that failure. The fix is a new Rule subclass holding the identifier, plus an Item case that pushes it. PrettyPrintInternal appends the name, and GetReferencedItems yields it. The existing rule class just above it yields nothing there, and the new one is the opposite.

Evaluation is the open question. Judging by the message I plan for Eval, an item has no value a rule can evaluate, so Eval throws NoSuchVariableException, much as functions fail, rather than quietly returning 0. The test should check that items appear in order in GetReferencedItems and that infix printing reads "level + 2 < limit". I also have to drop the ArgumentException assertion for "2 level +".